Ad calls in the ball game pass bare integers to the ad manager: 0 for rewarded and 1 for interstitial. The code is hard to read, and it can silently drift from the ad library's own type numbering. Every load and play call should state the ad type by name.

Right now the startup code in this file, just before setting Screen.sleepTimeout, calls adManage.Load(0) and adManage.Load(1). Other places in the game do the same with Load and Play: the continue screen, the skin shop, the box-opening state and the attribute panel. Nothing at the call site says that 0 is rewarded and 1 is interstitial. You only learn it from the RewardedResult or InterstitialResult callback set just before Play. The PrireLor.AD library already has ADCenter.enAdType with Rewarded and Interstitial members. I will use those, cast to int, because adManage.Load and Play take an int today. I don't want to change their signatures in this task.

This only holds if the enum's underlying values are Rewarded = 0 and Interstitial = 1. I still need to check that in ADCenter, or the cast quietly loads the wrong ad type. Each touched file needs a using for PrireLor.AD. The calls must be converted together so that no bare 0 or 1 stays behind. A useful check is that loading at startup and playing from each button still fire the same callbacks as before.